Document status codes are written as bare integers (101, 108, 109) throughout the document and inventory forms, including the status filter combo in ViewDocuments. The numbers say nothing about their meaning, and it is easy to mistype one. The goal is to refer to these statuses by name across these forms, so the code reads clearly and stays consistent, with no change in behaviour.

In this form the status filter combo gets an "all documents" entry, then ProductStatus items with Id 101 for active, 109 for closed and 112 for on hold. The same integers appear in the other document forms. There they pick row colours, status display text, whether Save and the position edits are enabled, and the inventory lock/unlock caption. The numbers are correct, but a reader has to know that 109 means closed. I will replace 101 and 109 here with named status constants from WMS.Domain.Enumerators, using EnumStatus.ACTIVE_DOCUMENT and EnumStatus.CLOSED_DOCUMENT. I use that shared domain type rather than a private constant in each form so every form draws on one definition. This also means adding the using directive here.

112 (on hold) stays a literal because I only use names for the statuses I have confirmed: active, rejected and closed. Someone probably still needs to check whether a name for on hold exists. Because ProductStatus.Id is an int, the constants have to be int-valued for the assignments and switch cases to compile. A test should show that the combo still offers the same three ids, and that colours and captions for 101, 108 and 109 are unchanged.